Shots from the ship currently fly straight through pillars and still hit enemies standing on the far side, so pillars give enemies no cover at all. Ship bolts should stop when they meet a pillar. A bolt with a clear line should still hit and do its full damage. This matters because pillars already shape how ships and enemies move, and the arena plays wrong when gunfire ignores the same walls. A regression test should lock this in.

As it stands, a ship bolt probably moves along its heading each frame and checks only for enemy contact. It never asks the `ArenaGrid` whether the space it is entering is a pillar. I want the bolt to test the grid as it travels and end its flight on a pillar cell. At a speed like 26 it can cover a lot of ground in one frame. So I should check the path it sweeps between positions rather than just its end point, or it may slip past a thin pillar. When a pillar and an enemy are both along one frame's path, whichever comes first along the heading should win.

The test belongs with the other arena tests in this file, in place of the flow-walking test there now. It starts a world with `World.ToughRun`, disables `PlayerController` so the ship's own fire cannot muddy things, and scans the grid for a pillar with walkable cells two columns to either side. It spawns a Brute on the far side with its AI off, then fires a 50-damage bolt rightward from the near side. After half a second the Brute must still be at 85 hull. As a control, a second bolt fired forward from three units behind the Brute's own cell, with no pillar in the way, must bring it to 35. That proves the bolt damages normally, so the first result comes from the pillar and not from a bolt that never reaches anything.